There is no test showing that a SpinTouchDevice reporting outdated firmware actually gets bootloaded. Add one that checks a meter which reports it needs an update no longer needs one after the update finishes, and now reports the newer firmware version.

The test class for SpinTouchDevice already drives the fake meter through ResultFile lines such as "error 2002". It covers connection and error reporting but not the firmware path. I'll script a meter that reports "firmware 1" and then "bootloader 2". The test checks that GetInfo reports it connected and that NeedsUpdate is true. Then it calls beginFirmwareUpdate. Completion arrives asynchronously through the static AllaTecMeter.reportFirmwareUpdateresultCallback, so I'll set the shared done event from it and wait with a 10-second timeout. That fails cleanly with "no update result" instead of hanging.

After completion the test should pin two things: NeedsUpdate is false, and GetInfo().FirmwareVersion equals 2. A parallel test for SpinMeter in another suite also asserts that the last progress value is 100. I'm keeping this one focused on the outcome. The callback is static, so it probably needs resetting between tests; that's worth checking in the fixture.